The background log uploader is fragile. One log file that cannot be read or parsed (locked, empty or corrupt) throws during a scan, and the next timer is never scheduled. After that, no logs are uploaded for the rest of the session. Uploads are also asynchronous, so a file whose upload is still in flight when the next scan runs gets read and sent again, which creates duplicate entries on the server. Bad files should simply be skipped until a later scan, scanning should always continue, and each log should be sent only once at a time.

Today `ScanAndUploadLogs` runs on a thread-pool thread and loops over the files in the log folder, calling `UploadLog` on each. `UploadLog` reads the file, decrypts it and deserializes a `LogEntry`. Nothing guards any of that, so one bad file throws out of the loop before the next timer is created, and scanning stops for good. `UploadLog` then starts an asynchronous upload whose callback deletes the file on success and leaves it on failure so it can be retried. Because of that design, a file whose upload has not yet completed is still in the folder at the next tick and gets uploaded a second time.

For the first problem, I wrap each `UploadLog` call in its own try/catch that swallows the exception. That way one file's failure skips only that file, the loop continues to the others, and the timer is rescheduled. A single try around the whole loop would still abandon every file after the bad one, so per-file is better. The file is left in place, so a later scan picks it up once it is unlocked or fully written.

For duplicates, I keep a `ConcurrentDictionary<string, bool>` keyed by full path. I need a thread-safe set because the completion callback probably runs on a different thread from the scan. `TryAdd` acts as the claim: if it fails, the file is already in flight and I return. The callback calls `TryRemove` after the delete-on-success step, so a failed upload becomes eligible again on the next scan. The claim happens after parsing, so a pending file is still read each scan; that is cheap enough. Tests should check that a corrupt or empty file neither stops later scans nor blocks other files, that a file with an outstanding upload is not sent twice, and that a failed upload is retried.